The function editor tests for the alarm, temperature regulator, energy meter and roller blind never go through the signal selection dialog. They write signals straight into the function objects, so the path a user actually takes (click a list, choose "Add signal", tick a row, press Ok) is never exercised. A broken dialog filter, or a dialog that stores signals differently, would go unnoticed. For each of these functions, at least one signal should be picked through the real dialog, and the save-and-reload round trip and the report should still show the same settings.

Right now each test builds a function, calls FxToShow, and then adds signals by hand: alarm.AlarmInputs.Add(button), reg.TemperaturSource = sensor, Em24DataChannel = sensor, blind.RollUpInputs.Add(button). Then it calls FxToShow again so the editor picks them up. That only tests the editor's display and the save/load round trip. The dialog that offers candidate signals and writes the chosen one into the function is untouched. For each editor I want to replace exactly one of these hand-made assignments with a real pick through the dialog: list_AlarmInputs, list_TempSource, list_DataChannel and list_RollUp. The other signals can keep going in directly.

The dialog is modal, so a plain call would block the test. I'll write a helper that puts the editor in a host Form and shows it, so the controls have handles and the context menu can work. It raises OnClick on the list through reflection, probably because the editor notes which list was clicked before the menu acts. It then performs the m_AddSignal menu item. Before that click, the helper starts a WinForms Timer. Its ticks still fire inside the modal loop. It looks through Application.OpenForms for a visible PopUp_FxSignalEntry, finds dtgSignals, sets IsSelected on the first row's DataRowView, and clicks button_ok. Afterwards the helper stops the timer and detaches the editor from the host before closing it, so the editor isn't disposed with the form. Because the dialog writes into the function itself, the energy meter test no longer needs its second FxToShow after setting the data channel.

The dialog filters candidates by signal type. The fake database lists the old GTU8/GAO4 modules with DI/DO types, and those probably aren't what the filters look for. So the dialog might offer nothing, and Rows[0] would fail. I'll switch the module list to a keypad (BACC-KEYPAD-DC, Digital), a temperature sensor (BSI-TEMANA, AnaLink) and a relay (BDA-RE13A, Digital), with the extra trailing column on each module row. Each named signal then gets its own module from Add_Module instead of sharing one input and one output module, so every signal sits on the kind of module its role implies. Which signal comes first in each dialog depends on the filter. The existing assertions on the reloaded editor and the report are what confirm that the right one was picked.

One visible difference follows from the alarm case. An intruder input added through the dialog carries a disarm time, so list_AlarmInputs shows "t0  Hall button" instead of "Hall button", and the report row reads "t0  Hall button Disarm time 0 PIR pulses 0". I'll update both expectations and add a short comment about the disarm time so the prefix doesn't look accidental. The zone start and siren expectations stay as they are, since those signals are still set directly.

The timer approach has weak points. If the dialog never opens, the tick just keeps returning and the menu click returns on its own, so the failure shows up as a missing signal in the assertions, not a hang. A 300 ms interval is enough to catch the dialog without busy-looping. The class needs System.Data for DataRowView, and the summary comment should say that one signal per function now goes through the dialog.

The tests should pin down three things. The dialog offers a matching signal for each list. Ticking it and pressing Ok stores it in the function. That choice survives saving to .scc/.dup and loading back, visible both in the reloaded editor's lists and in the HTML report.